The V3p2 `StemHarvestingQualityControlType` class does not expose the version-specific harvesting quality control stem interface for its own schema version. It only declares the V3p0 and root-level contracts. Code that works against the V3p2 interface set cannot treat a V3p2 quality-control stem through that contract. The class should be usable through the V3p2 interface, the same way other versions expose their own.

The V3p2 class derives from `StemType`. It already lists many interfaces: the V3p0 quality-control and stem interfaces, the V2p1 stem and key interfaces, the root `IStemType`, and the fully qualified root `IStemHarvestingQualityControlType`. What it lacks is the quality-control interface of its own namespace. Callers written against V3p2 contracts therefore have to fall back to the V3p0 or root interface. Other generated types in this area declare a versioned quality-control interface first: the V4p1 counterpart lists `V4p0.IStemHarvestingQualityControlType`, and it also refers to `StanForD2010.V3p2.IStemBase`. So V3p2 probably has, or is gaining, a matching `IStemHarvestingQualityControlType`.

I'll add the unqualified `IStemHarvestingQualityControlType` at the front of the base list. Inside the V3p2 namespace, that name should bind to the V3p2 interface. I need to confirm the interface really exists there. If it doesn't, the name resolves to the root interface, which is already listed, and listing it twice won't compile. I also need to check what members the V3p2 interface declares. The class already has the V3p0 quality-control members and typed public properties, but any new V3p2-typed member may need an explicit implementation. A test should check that an instance is assignable to the V3p2 interface and that its properties round-trip through it.